HR screens have no way to look up documents by typing part of a code or name. Users should see only the documents of employees in their branch, plus documents with no employee. When no branch is given, every matching document should appear.

This HR service class has no text lookup for DocumentVO yet. Sibling services now build theirs on IndexedObjectServices<T>.GetBy, passing an extra HQL condition and named parameters. I follow the same pattern so documents match by code or name just like employees, tasks and invoice properties. For the branch rule I use the same constant-text condition as the invoice property lookup: entity.Employee IS NULL, or the employee's branch equals :branchId, or 1 = :allBranches. Guid.Empty stands in when the branch is null. This keeps the query string fixed and fully parameterised instead of concatenated per call.

One edge case needs care. The path entity.Employee.Branch.Id may become an inner join, which would silently drop documents that have no employee even though the IS NULL test is there to keep them. That needs checking against the generated SQL. An employee with no branch drops out whenever a branch is given. The DocumentFilter argument is accepted but not applied here, so what it should narrow still needs a look. Tests should cover four cases: a null branch returns every match, a given branch returns its documents plus employee-less ones, another branch's documents are excluded, and text matches on code or name.